The render-data preparation code no longer builds against the updated Eyeshot toolpath types and the renamed slot types. It should compile again. Before the first extruder change it should assume no slot, not a specific one, so the rendering stays predictable.

Right now this file imports devDept.Eyeshot.Entities.Toolpath as a namespace. It also seeds lastSlotType with SlotType.SlotMint before it walks the blocks. The sibling renderer is being moved to a static import of Toolpath, which suggests Toolpath is now a type holding the nested block types. The same code switches to SlotType.Plastic and SlotType.Composite, and its comment says that with slot type None an extrude block draws nothing. So I change this import to the static form as well. SlotMint probably no longer exists in the enum, so lastSlotType needs a new starting value.

I could start at Plastic, but that would guess a slot before any ChangeExtruder block appears. None is the neutral choice and matches the other renderer. I still need to check how lastSlotType is compared later in this method, and whether SlotMint is used anywhere else in the project. A test should feed code that extrudes before any extruder change. It should check that nothing is drawn for that part and that later Plastic and Composite blocks are handled correctly.